The two lookups on the folder-prefix type table here still ask supCreateRecordset for an updatable dynaset, which is a DAO-era mode. All they do is check whether rows exist and read cdTipoPrefixoPasta and dsTipoPrefixoPasta. They should open the recordset as plain read-only data, the same way the other forms now do, so the whole project uses one consistent set of recordset modes.

Both queries here pass TipoRecordset.dbOpenDynaset to supCreateRecordset and get the result in lorTipoPrefixoPasta. The first query sets inUsaPrefixoPasta when any row exists, then walks the rows. The second reads the code and the description to build lnmTipoPrefixoPasta, which stays a single space when nothing matches. Neither query edits a row, so a dynaset buys nothing. The other forms are already being moved to the new mode names: SELECTs that feed a recordset go to RECORDSET_SNAPSHOT, and statements like DELETE and INSERT go to RECORDSET_EXECUTE. The old db* names should probably disappear from the calls. Both calls here return rows, so RECORDSET_SNAPSHOT fits. RECORDSET_EXECUTE would be wrong, because it is meant for statements that return nothing.

I leave the result check alone. The comment explains that Not of True (-1) gives 0, so the block runs only when the call returns True. That test still needs to hold, assuming the new mode returns values the same way. A test should cover two cases. With matching rows, inUsaPrefixoPasta becomes True and the "code-description" string is built. With no matching rows, the result is still a single space. The test should also confirm that the snapshot still supports EOF and reading fields by name.